When a DataTable from this class is written to XML, its DateTime columns keep local or unspecified mode. The serialized times then depend on the machine's time zone. A shared helper is wanted that marks a table's date columns as UTC, so the XML carries UTC times consistently.

MELRADEXAdoNet has nothing in this file that sets DateTimeMode on its DataTables. Date columns probably keep the default mode, so the times written to XML shift with the local time zone of whoever writes or reads them. What I want is one small private shared routine that takes a DataTable, walks its Columns, and sets DateTimeMode to DataSetDateTime.Utc on every column whose DataType is DateTime. It sits next to the other shared plumbing, just before the Transaction Processing region.

I am doing it per column by type and not by naming specific columns. That way it covers any table schema without a separate list to keep up to date. Columns of other types are left alone. One thing to keep in mind is that ADO.NET only allows DateTimeMode to change in limited cases once a table holds rows. Callers should probably apply the routine right after the schema is loaded and before filling, and I still need to look at where it will be called. A test should apply the routine to a table with a DateTime column, fill it, write the XML, and check that the date values serialize as UTC. It should also check that non-date columns are unaffected.